In the duplicate files search, an administrator who searches across all users and then narrows the owner to themselves and searches again gets a stale location list. The locations of the previously selected duplicate are not reloaded for the new owner. A new search should always show the locations that belong to the current owner filter.

The search routine clears dsDuplicateFiles and lblSearchStats before it queries through DataAccessor. It does not clear curFileName, the remembered selected duplicate file. The location loading probably skips the reload when the selected name equals curFileName. After the first search has selected, say, seen.txt, a second search with another owner picks the same name again. The grid then keeps the locations from the earlier owner filter. I'll reset curFileName to empty in the same place the dataset and stats are cleared, so every search starts with no remembered selection and loads locations fresh. That is simpler than comparing owners inside the selection logic. The selection guard probably still matters for ordinary row clicks, so I keep it.

The existing test saves one disk for the administrator and one for Eve. I'll add a second administrator disk, "Mine too". After the all-owners search, the test sets cbxOwner to index 0, clicks btnGo again, and asserts grdFiles shows exactly 2 rows, the administrator's own locations.